The old-PC connect page has three small faults. When no Wi-Fi name is available, nothing is attempted, yet the loading animation keeps spinning with no end, and the user cannot get back to pick a network. Pressing Backspace at the very start of an empty PIN box erases nothing, but it still greys out Next. The loading spinner's frame counter can be advanced by overlapping timer ticks, which can make frames skip or push the counter past the last frame. A missing network should fail like any other failed connection. Next should only be disabled when a digit is really erased. The spinner should cycle cleanly.

The connect routine reads the Wi-Fi name and sets the PIN. Only when wifiName is non-empty does it report the -1 "in progress" auth result and call CommonData.ConnectService. If the name is empty, the method just returns. The page stays in its loading state because nothing will ever call back. The page already has OldMacConnectFailed, which resets it after a failed connection. So I can call it in an else branch with "IDS_PC_CLONE_CONNECT_WIFI_FAIL". That reuses the existing failure path and its message, and avoids writing a separate reset. I should confirm that OldMacConnectFailed is fine to call from this thread and at this point, before any connection has started.

In the key handler, any Key.Back sets nextBtn.IsEnabled to false, relying on TextChanged to turn it back on once every box is filled. A Backspace with CaretIndex 0 and no selection changes no text, so TextChanged never fires and Next stays disabled even though every digit is still there. Limiting the disable to CaretIndex > 0 or SelectionLength > 0 covers exactly the presses that erase something. I'll leave the rest of the handler alone. Whatever it does to move focus back to the previous box is unchanged.

TimerLoadingElapsed runs on a System.Timers.Timer. Its Elapsed event comes on pool threads and can overlap when a tick runs longer than the 10 ms interval. The read, increment and wrap of loadingIndex are not atomic. Two ticks could both pass frame 72 and push the counter to 73 before the wrap, and that would build a URI for an image that does not exist. Interlocked alone would not cover the compare-and-reset, so a private lock object around the BeginInvoke, the increment and the wrap is simplest. The value handed to the dispatcher is still a copy. The sibling pages' spinners get the same lock, including the one whose two timers share loadingIndex, one of which also advances cycle.

For tests, I want three cases. An empty wifiName should lead to the failed-connection state, and ConnectService should not be called. Backspace at caret 0 with no selection should leave Next enabled. Backspace that erases a digit, or deletes a selection, should still disable Next. The spinner index should stay between 1 and 72 when ticks run at the same time.